When the objectives screen is opened and closed quickly, the close button can end up at the wrong size: visible on a closed screen or missing on an open one. An older button animation should never override the newest open or close action.

When the screen shrinks, UIObjectivesScreen tweens btnClose.transform's localScale to zero. When it opens, it grows btnClose.transform back to one, starting only after the 0.5s zoom finishes. Before each tween it calls HOTween.Kill(btnClose). HOTween matches tweens by their target, though, and the target is btnClose.transform, not btnClose itself, which is probably a GameObject or component. So that Kill most likely stops nothing. If I close during the delayed grow, the pending grow still runs after the shrink and leaves the button at full size on a shrunk screen. The reverse case can leave it at zero.

The smallest fix is to kill on the same object the tweens use: btnClose.transform. That matches how the other UI code kills by transform. Storing Tweener references would also work, but it is more state for the same result. The SELTADEX objectives screen has the same mistake in both places and needs the same fix. A test should close the screen before the delayed grow starts and check that the scale ends at zero. It should also close and then reopen quickly and check that the scale ends at one.